Turning a feed of arrays into a collection feed forces callers to spell out both type arguments, because the item type cannot be inferred from the array feed. Calling `ToCollectionFeed()` on a `Feed<TItem[]>` should simply work, with a null array giving an empty collection.

Right now `CollectionFeedExtensions.ToCollectionFeed<TItem, TCollection>` takes a `Feed<TCollection>`. C# cannot infer `TItem` from `TCollection` alone, so a caller holding a `Feed<string[]>` must write `ToCollectionFeed<string, string[]>()`. Arrays are the most common shape here. A dedicated overload for `Feed<TItem[]>` lets inference bind `TItem` directly. It should forward to the two-parameter version so the behaviour stays in one place, null arrays included. It also has to pass the caller-info arguments `name`, `fileName` and `lineNumber` on explicitly. Otherwise the forwarding call would record this helper as the call site.

I should check that the new overload cannot collide with the generic one. Where both could apply, explicit type arguments still pick the two-parameter version, so existing callers are unaffected. A test should call `ToCollectionFeed()` on an array feed without type arguments. It should check that the items come through, and that a null value gives an empty collection. It should also check that the reported source location is the test's own line.